Stamina and related gameplay numbers are typed as bare literals in many places: the 100 cap in the lobby and in-game panels, the 50 ad reward in prompt text, the 60-second regen interval, fade times, and the board size. Changing one value means hunting through every copy, and the text and the logic can drift apart. These values should be defined in one place and used consistently everywhere.

In UI_Lobby the stamina label prints the current PowerNum over a literal 100. The recovery timer is visible only while PowerNum < 100. The ad button's prompt says the reward is 50 stamina. PowerManager separately uses 100 as its starting value and clamp, and it grants the 50 itself. So the numbers the lobby shows are independent copies that happen to match. The in-game panel has the same copies, and so do the regen interval and the board bounds in other classes. I will put these values in a shared constants class and have every site read from it. With this approach the display, the timer visibility and the reward text stay tied to the values PowerManager actually uses.

The comparison must stay strictly less than the cap, so the timer still hides at exactly the cap and also above it. PowerManager's comment says an ad reward can push stamina past the cap, and the timer should stay hidden then. A test should check that the label, the timer visibility and the reward text all match the constant values, not the old literals.